In the session browser's explain plan view, a failure while loading the plan leaves the window and SQL editor frozen. Redraw stays off and layout stays suspended, so the view never repaints until it is reopened. Separately, when no cached plan is found, the plan is generated from whatever text sits in the editor rather than from the session's actual SQL text. We want the view to recover after a load error and to explain the right statement.

LoadExplainPlan turns redraw off with WM_SETREDRAW FALSE. It then suspends layout on the form and on editorControl1, sets the column and plain-language XML, and loads either the cached plan XML or a freshly generated one. It applies preferences and selection, and only at the very end resumes layout, sends WM_SETREDRAW TRUE and calls Invalidate(true). The comment itself admits that an exception anywhere in between skips that tail. GenerateExplainPlan talks to the database and can plausibly fail, and so can the preference load. Either leaves the control unpainted with layout suspended.

I'll wrap everything after the suspend calls in try and move the resume, redraw-on and invalidate into finally, and update the comment to match. Catching and swallowing inside the method would hide the error from callers, so I let it propagate and only guarantee cleanup. For the uncached branch, editorControl1.Editor.Text may not yet hold the session's statement, or may hold edited text. So I build a SqlTextTrl from formConnection, currAddress and currHash and explain its SqlText. I should check how SqlTextTrl fetches text and whether constructing it can throw; if it does, the throw now happens inside the try, so cleanup still runs.

A test should make GenerateExplainPlan throw, then confirm the exception still reaches the caller. It should also confirm redraw is back on and layout is resumed afterward. A second test should confirm that the uncached path passes the SQL fetched by address and hash, not the editor contents.